When a player opens the check-in gift screen after every day's reward is already claimed, the screen fails instead of showing all days as taken. It should open normally, with each day marked as taken and no day highlighted as the next one to claim.

The loop in UICheckGift resets every day entry: it hides check_sprite and bg_check. Then it highlights the first unclaimed day through currentindex. The comment already says currentindex stays -1 when every day is claimed. The code still indexes ListDayInfo[currentindex] without a check, so the all-claimed case indexes the list with -1. That probably throws and stops the view from finishing setup.

I'll guard the highlight with currentindex != -1. When every day is claimed, no day gets the highlight and the per-day state from the loop stays as it is. I could clamp the index or highlight the last day instead, but that would mark a day as claimable when it is not. A test should open the screen with every day taken and check two things: each of the first days shows label_checked without check_sprite, and nothing throws.